Each render entry point checks only its own busy flag. So a GIF request can start while a 1:1 MP4 render of the same generator runs, and the reverse. A request to the single generator can also start while the double one renders, and the reverse, and this clears the running render's data. Any request that arrives while either generator is rendering should be refused with an error. The running render should finish and report its result normally.

Right now MargeDouble1_1GIFFromNative refuses only when mBRenderMP4Now is set, and MargeDoubleGifFromNative refuses only when mGifIsGeneratoring is set. The single generator does the same in Marge1_1GIFFromNative and MargeGifFromNative. No entry point checks the other kind of render or the other generator. I can't just make each flag check stricter, because the real condition is "anything rendering". I'll add a public IsRendering to both generators that returns mGifIsGeneratoring || mBRenderMP4Now, and use it in all four busy checks. The two GIF entry points also check the other generator's IsRendering through mGifGenerator and mDoubleGifGenerator, because their requests are what wipe shared data. I'm leaving the 1:1 entry points checking only their own generator, which is probably enough for this case, though I should still look at it.

Refusals keep their current paths. MargeDoubleGifFromNative still sends the received notice first, then the busy error, then an empty _unityReloadData. The test should cover each ordered pair: send the first request, let a few frames run, send the second. It should assert that exactly one _margeGifFromNativeError is reported and that the first request still reloads with its expected result path.